The item-maintenance tabs and the settings screens each signal "data changed" to the view state using different enum values: ViewStateUpdating, Editing, ButtonSpeichernEnabled, UPDATED and VsChanged. This makes the save-button behaviour inconsistent. Adding or removing an entry, such as a cross-selling item, should put every screen into the same edit state.

In the cross-selling view model, the add routine sorts the items and then calls ViewState.ChangeViewState(NeViewState.ViewStateUpdating), with a comment saying this turns the save button yellow. The remove routine clears SelectedCrossItem and calls the same value as a "SingleView trigger". Sibling view models do the same job with different names: Editing in prices, ButtonSpeichernEnabled in categories, UPDATED in properties, VsChanged in documents and images. The settings screens use ReadOnly and category-specific values. The enum is being cut down to a small set, likely Edit and Unchanged, so every caller has to move at once or the build breaks. The other files go to Edit too, and settings uses Unchanged for the clean state.

Here I replace both calls with NeViewState.Edit and don't add any mapping from the old names, because a shared value is the point. I still need to check whether anything listens for ViewStateUpdating specifically, for example the single-view refresh that the comment hints at. A test should add and remove a cross item and assert that the state becomes Edit.